The Frequency enumeration carries a pile of alias members (Day, Week, Month, Quarter, Year, EveryDay, DAILY, and others) that all map to the same few values. Callers mix them freely, so the same period gets spelled many ways. Consolidate on a single canonical name per period so the code reads consistently.

Right now this switch, which picks the period start date, branches on Frequency.Day, Week, Month, Quarter and Year. These are aliases that equal Daily, Weekly, Monthly, Quarterly and Annually, so behaviour is correct, but the file spells the periods differently from some of its siblings. Those use EveryDay or DAILY, or the canonical names. I want to drop the aliases from the enum and keep only the [EnumMember] values. Once the aliases are gone, every case label that uses one stops compiling, so this switch has to move to the canonical names. Keeping the aliases and only tidying callers would leave the door open for the mix to come back. The FunctionType uppercase names (COUNT, SUM, NONE) are being normalised the same way in other files.

The switch keeps its behaviour: Daily gives today, Weekly gives the culture-dependent first day of the week, Monthly the first of the month, Quarterly FirstDayOfQuarter, and Annually the first of January. There is no Hourly case here, and the other switches over Frequency should still be checked for this. Because the aliases shared values, serialised data and stored integers do not change. A test should check that each canonical value still yields the same start date as before.